On the tutorial's last page, a tap made while the text is still typing should only finish the text. It should not count as the tap that closes the tutorial. The wait for a tap should begin only once the page is fully shown, so players can read it before it closes.

The tutorial test now runs until `tm.b_Stop` is set and then asserts that `touchCounter` is 37. That treats the stop state as something reached on its own when the last page comes up. The wanted behaviour is different. A tap at that point first types the page out, and only then should `TutrialManager` start waiting for a tap. That same tap must not also be consumed as the tap that ends the tutorial. The manager probably needs a guard so the typing-completion tap and the advancing tap are kept apart.

I'll have the test wait on `touchCounter == 37` instead, because `b_Stop` should no longer be true by then. It then sends one `StoryTap` and runs about 1.5 s. After that it asserts that `tm` still exists and `b_Stop` is set, which shows the tutorial did not close on that tap. A second tap should then destroy the manager. The existing check that `tm` becomes null pins that down.